Losing a gold-collecting level currently goes wrong on the result screen: the gold panel comes up as if the run had succeeded, and the lose panel with its tip never appears. A lost gold level should look like any other loss. It should show the lose panel with a tip, pay no gold, and report the level as failed.

The weapon gift in battle has a related problem. Any successful purchase answer counts as a success for it, even one meant for a different product, and the weapon should actually end up owned.

I also want the experience bar at the top level, 60, covered.

BattleStatsPanelController.Show looks up the quest's objectives as a QuestObjective_Gold whether or not the battle was won. Because of that, a gold level turns on goldPanel and calls its Show and PanelDownFinish even on a loss. losePanel only turns on when gold is null and the run was lost, so a lost gold level never gets it. The fix is to treat the objective as gold only when the battle was won, and to turn losePanel on whenever it was lost. I am not adding a separate lose branch inside the gold path, because the lose panel already carries the tip and the failed-level reporting.

The test scores 250 on level 10101 and calls Complete(false). It should check four things: the lose panel is active and the gold panel is not, the lose panel's tip label is non-empty, GoldSize stays 0, and the only collected event is "LevelFailed:10101".

For the gift, the test should send a paid answer for a different purchase id and show that the success callback does not fire. It then sends the gift's own id and shows the callback fires once and weapon 2002 is owned. Owning the weapon depends on Util's item grant handling Weapon and Character. A newly granted one starts at star 1 in WeaponStars or HeroStars, and one already owned keeps its star. The id check itself sits in the gift or purchase code, which I still need to look at. The existing assertions stay: no paid callback on OnBuy alone, no loading mask left open, and the close callback firing once.

At level 60 there is no next threshold, so the bar needs a defined denominator. The test starts a level-60 player at 300 experience, wins level 1 and runs two seconds. It pins the label to "360/5900" and the slider to 360/5900, within four decimal places. I don't claim the current code fails this; the test is there to fix the top-level behaviour.